Every group-sequential design class keeps its own private copy of the step that builds cumulative stage data and the step that computes per-look information levels. The copies can drift apart, so results could differ between designs. Each design should use one shared implementation instead.

In GSOneMeanZNI the setup currently calls two private helpers, PrepareLooks and then ComputeInformation. The first fills the cumulative stage values on Looks using _meanType. After that, NumStagesData is read into _completedStages and Seed. The second then computes information for looks 0 to Seed. Sibling classes have the same two-step pattern under other names, such as PrepareStages/ComputeStageTables and FillActualInformation/ComputeStageInformation. That is the duplication. I am replacing both calls with shared routines. ComputeCumulativeStages takes (Looks, _meanType). ComputeLookInformation takes Looks, Seed, _meanType.RemainLookProps, Looks(0).Sig1K, and RENLEVO.ComputeInformation as a delegate. Passing the information function as a delegate lets the Poisson and proportion designs plug in their own formulas and still share the loop.

Order matters. NumStagesData has to be read after the cumulative step and before the information step, because Seed bounds the loop. The call order stays the same so this holds. The private helpers in this class probably become dead and need removing once nothing else calls them. A test should compare information levels and boundaries before and after the change, including the case where every stage has data.